The device-check helper nested inside StudioShellViewModel has an unclear name, and its back-reference field is named `ggs`. Readers cannot tell what the class is or what it points at. It should have a descriptive name so the device-observation flow is easy to follow and maintain.

Today the view model starts device checks by creating the nested `abb` object. It sets `ggs = this` and a fresh `sequence`, then calls `ObserveDevicesAsync`. That method resets the details and copy and enumerates inputs and outputs on a background task. It drops stale results when the view model is disposed or a newer sequence exists. Finally it clears `deviceObservationPending`. None of that behaviour needs to change. Only the names are opaque. I'll rename the class to `DeviceObservation` and the field to `owner`, which matches the `owner` convention already used by the portability helper that is being renamed from `abt` to `ProfileImport`.

The class is partial and private, so the rename has to land in both places: the nested type's definition and the construction site in the device-observation method. Any other reference to `abb` or `ggs` in the project probably needs a search as well. Because this is a pure rename, existing tests should pass unchanged. One case is still worth pinning down. A second observation started after the first must discard the first one's results through the sequence check, and disposal must suppress updates.